The study abroad scene's slots are set up incompletely. The slot template the scene copies for each slot is not hidden and carries no slot component, so each copy lacks a send button of its own. Its send and result labels also do not sit inside their buttons. The scene should build slots with their own send button, distinct from the scene's start button, and with each label inside its button, so slots lay out and behave correctly.

In StudyAbroadSceneFile I already parent the "not found" search text into its object, parent the exp window's cost, time and rate blink texts into their blink objects, and create the three canvases by name. The slot template, eAbroadPlayerPrefab, gets nothing. It stays active, so it shows up as a stray slot next to its copies. It also has no StudyAbroadPlayerData, which is what probably owns the per-slot fields the scene reads from each copy. I will deactivate the template first and then add that component.

For the slot's send button, e_SettingButton, one option is to reuse the scene's start button, but it belongs to the scene, not the slot. Every copy would share it. So I create a placeholder named "e_SettingButton" under the slot and give it a LockButton. e_SettingButtonText then goes inside it, and e_ResultButtonText goes inside e_ReturnButton, both with worldPositionStays false, matching the exp texts. This relies on e_SettingButtonText, e_ResultButtonText and e_ReturnButton already existing once the component is added. That still needs a look, since a null reference there would break the whole scene setup. The header comment should describe the slot template too. A test should check four things: the template is inactive, it has StudyAbroadPlayerData, its setting button is a LockButton under the slot and is not the scene's start button, and each label's parent is its button.